Edits to the reminder text in the reminders window are lost. After a new start, when no daily or weekly view has been chosen yet and a weekly check reopens the window, the text should be the one the user last typed. The automatic reminder email should carry that same text, so users see and send the message they wrote.

The test flow is this. It saves monitoring rules for EMP03, runs a check that opens frmAgentMsg, types new text into MessageTextBox and closes the window. Then it clears GenDeclerations.DailyView and WeeklyView, as after a new start, turns on automatic email with a MAXTCEMAILS limit, and runs the check again. Today the reopened window probably falls back to a default text when neither view flag is set, or it rebuilds the message without the user's text. The mail then also goes out without it. I still need to look at where the message text is saved when the window closes and at how it is read back when no view is chosen yet.

I want the edited text to be the single source for both the window and the outgoing mail, rather than the email path keeping its own copy. The test pins the exact text in the text box, including a trailing space, so I have to keep whatever separator the message building adds. The test also waits until at least one mail file appears and checks that it contains the edited sentence.